The EMUiA request DTOs declare their required permissions as bare numeric strings such as "1111" and "1117". Nobody can tell from these what the permissions mean, and typos go unnoticed. The permission requirements should point to named, shared permission identifiers so they are readable and checked at compile time.

Right now the wniosek-for-address DTOs use literal codes in RequiredObtarelPermission. PostEmuiaWniosekDlaAdresuRequestDto requires "1111" and DeleteEmuiaWniosekDlaAdresuRequestDto requires "1117". The other EMUiA service model files follow the same pattern with "1110", "1111", "1112" and "1117", sometimes wrapped in new[] { ... }. The mapping across the module is consistent: 1110 is view (Wglad), 1111 is add (Dodawanie), 1112 is edit (Edycja) and 1117 is delete (Usuwanie). I'm replacing each literal with the matching Perms constant from Obtarel.Common.ServiceModel.Permissions and adding that using directive. I'm not inventing local constants per file, because a shared Perms class keeps every module on one definition.

The edge case is value equality. The constants must be const strings holding exactly the old values. Otherwise the attribute arguments won't compile, or authorization quietly changes. A test should assert that Perms.EMUiA_Dodawanie_Id equals "1111", that Perms.EMUiA_Usuwanie_Id equals "1117", and the same for view and edit. It could also reflect over these DTOs and confirm their required permission codes are unchanged.